Some callers and saved data refer to the room-attribute and character-filter options by names different from the ones the enums use, such as Hygiene, Maintenance, FurniturePrestige, OnlyStudents and OnlyTeachers. Those names need to resolve to the existing options, without changing any stored values.

The attribute enum currently declares members like EnvironmentAttractiveness, EnvironmentTemperature, EnvironmentHygiene, AcademicStudentScores, the Character* needs, MaintenanceItem, RoomPrestige and Upgrades, ending in MaxAttributes. CharacterFilterMode has AllCharacters = 0, StaffOnly and StudentsOnly. Code or data that uses the more descriptive names cannot parse or compile against these enums. The lowest-risk fix is to add alias members that are set equal to the existing ones. I am not renaming, because renaming shifts nothing numerically but breaks every current reference. I am not adding new distinct values, because that would move MaxAttributes and change the numbering.

The aliases go after MaxAttributes and use explicit assignments, so MaxAttributes and the implicit ordinals stay where they are. One edge case is that Enum.ToString and Enum.GetName on a value with two names can return either name. Any code that serialises by name, iterates GetValues up to MaxAttributes, or switches on these enums still needs a look for duplicates. A test should check that each alias parses to the same underlying integer as its original and that MaxAttributes keeps its value.